The log filter API misspells its evaluation method as "Evalute". The method is public, so every filter subclass, the window view model that applies filters, and the tests carry the typo. It should be spelled correctly everywhere so the code reads properly and future callers use a correct name.

The abstract base filter declares Evalute(LogItem), and each concrete filter overrides it. That covers the string, integer, date-time and enum/log-type filters. In the window view model, the display list is built by filtering _allLogItems. Every filter with IsInclude set must match, and no filter with IsInclude cleared may match. Both of those lambdas call Evalute. The name is only a misspelling, so I rename it to Evaluate everywhere instead of keeping the old name as an obsolete alias. The method is internal to this application and should have no outside consumers, so a clean rename is simpler than carrying both names.

The base declaration, all four overrides, the two call sites in the view model and the tests must change together, or the build breaks. Any other callers, such as XAML bindings or reflection, still need a search. Behaviour stays identical, including the include/exclude handling done by the caller. The existing filter tests should pass unchanged once they call Evaluate.